The detailed-catch tests each start with the same four lines. They open the form, add a finfisher, answer the required fields to get the record's id, go to page 2, and dig the inner catch grid out of the detailed-catch control. That repetition makes the tests noisy and easy to get out of step. I want the shared setup in one place so each test reads as just the behaviour it checks.

Two tests repeat the same opening. DetailedCatchTypedIntoTheNewRowIsSaved and DetailedCatchRowDeletedWithTheDeleteKeyIsDeletedAtSave both call OpenAndAddFinfisher, keep the Guid that AnswerRequired returns, call Page(2), and then use Field to reach the private "dgvCatch" DataGridView inside the "dataGridDetailedCatch" control. More detailed-catch tests will probably follow, and each would copy the same block. I'll pull those steps into a private helper that returns the grid. Both tests need the grid and the id: the id is presumably used later to check what was saved. I'll return the grid and hand the id back through an out parameter. A small tuple or a result class would also work, but the out parameter keeps the call sites close to what they are now and needs no new type.

The order of the steps has to stay exactly the same. AnswerRequired runs before Page(2), and the grid is only looked up after the page switch, in case the control is built or bound at that point. Each test declares its Guid first and then calls the helper. Neither test should change in behaviour, so the check is simply that both still pass, with the same assertions, after the refactor. No production code is touched.